When a command fails inside DataHelper.ExecuteReader, for example because a parameter value does not match its declared type, the connection opened for it is never closed. It leaks back to the pool as busy, and later queries can stall waiting for a free connection. Failed reader calls should release their connection.

Both ExecuteReader overloads open the connection and then return command.ExecuteReader with CommandBehavior.CloseConnection. That flag only has effect once a reader exists and is disposed. If ExecuteReader itself throws, as it does when a parameter value cannot be converted, no reader is returned and nobody closes conn. I could wrap the connection in a using block, but on success the connection must stay open for the caller's reader. So I catch the exception around the ExecuteReader call only, close conn, and rethrow. The behavior overload needs the same fix as the plain one.

The test pins this down by setting the connection string to Max Pool Size=1 with a short Connect Timeout. It calls both overloads with an Int32 parameter whose value is "七" and expects FormatException from each. Then it checks that a plain ExecuteScalar still gets the only pooled connection. The connection string is restored in a finally block so other tests are unaffected.